In the updater's current-version telemetry call, the variable holding the HTTP reply is named `request2`. That name wrongly suggests it is a request and that a first one exists. The variable should have a name that says it is the response, so the code is easier to read and maintain. Behavior must not change.

The code builds JSON content that includes `MachineGuid` from `FileHelper.GetMachineGuid()` and posts it to the current-version-info endpoint on `UpdaterHttpClient.TheClient`. It blocks on `.Result` and stores the `HttpResponseMessage` in `request2`. It then checks `IsSuccessStatusCode`, reads the body as a string and splits it on commas, expecting four values. The name `request2` is misleading because the object is the response. The "2" has no clear meaning in this block.

I am renaming it to `response` and updating the two places that use it: the success check and the content read. I leave the blocking `.Result` calls and the parsing as they are, because this is a pure rename. I still need to check that no other `response` variable in the same method scope would clash with the new name. No test changes should be needed, since behavior is identical. Compiling the project would confirm it.